The resource server has two test-visible faults. After an overrides XML file is read, it stays open and cannot be rewritten. A handle that takes over another handle still answers from its own resource list. Both should behave correctly and be covered by tests.

The XML loading paths hand the reader to ProcessXMLResourceFile and return without closing it, so the overrides file probably stays locked. I plan to close the reader in a finally block, and also in the catch that returns false. In the existing overrides test, I will rewrite the overrides file after the lookups. If the file were still held open, that write would probably fail.

TakeHandle copies resList and owner but keeps the handle's own name. GetObject looks up by name, so it still finds the old list. I could change the lookup to match lists by reference instead. Copying the name is simpler, though the comment currently says the name is kept. The source handle is still emptied, so later calls through it throw.

The new test gives two clients different Title overrides, takes the second handle over, and expects "Theirs".